In the culture-change branch, the local variables pointing at scenarioList.txt and checkList.txt have misleading or misspelled names ("fileGuildLine", "fileChecList"). They should match the files they refer to, so readers aren't confused about which file is being deleted.

When the selected culture differs from Settings.Default.culture, this block deletes scenarioList.txt and checkList.txt from Application.StartupPath, sets Program.restart to true, and closes. The logic is fine, but the names are wrong. The variable for scenarioList.txt is called fileGuildLine, which reads like a guideline file, probably a leftover from an older file name. The one for checkList.txt is fileChecList, a typo. I'll rename them to fileScenarioList and fileCheckList so each name matches the path it holds.

This is a pure rename of two locals whose scope is this if block, so nothing else needs to change. The paths, the DeleteFile calls, the restart flag and Close stay exactly as they are. I'm not restructuring the DirectoryInfo usage for a file path here, since that would change behavior and belongs in a separate change. A test would only need to confirm that switching culture still deletes both files and triggers the restart.